The test for searching imported prescriptions in the research form does not test what its name says. It writes rows into Rezeptdaten and Positionsdaten of the APO2026 catalogue and builds only a three-column view, so its hits are really PICs from the billing tables. Imported prescriptions come from the view, which stands in for a table taken over from a CSV file. The test should rely on that view alone, with the columns the form reads. The search by insurance number and the search by PZN should each find exactly one imported prescription. The test should no longer create or clean up the APO2026 catalogue.

Right now the constructor creates the APO2026 database if Rezeptdaten is missing. It inserts two Rezeptdaten rows and one Positionsdaten row through a private Sql helper on its own SqlConnection. Then it defines SICHT as a single-row SELECT of ApoIK, VersichertenNr and PZN. The assertions expect PICs 2400000001 and 2400000002. So the test passes only while the search joins into the billing tables. It says nothing about whether the imported-data path works from the view's own columns.

I want the view to carry everything the imported search needs, and the test to leave the billing catalogue alone. The view becomes a UNION ALL of two rows for APO_IK. Each row gets VersichertenNr, TA1LfdNr, LfdNr, PZN, Kurzname, Ausstellungsdatum, Abgabedatum and ZuzahlungBerechnet. The dates go in as CONVERT(datetime, …), since the form probably expects real date columns, not the integer JJJJMMTT form Rezeptdaten uses. The first row has insurance number T24V000001 and PZN 24000023. The second has T24V000002 and PZN 24000024. A search by insurance number therefore hits only row one, and a search by PZN hits only row two. The expected values become 1 and 2, probably the TA1LfdNr that Suche reads from the result grid; I still need to check which column Suche actually returns. Because nothing goes into APO2026 any more, Aufraeumen shrinks to deleting the Apotheken row. The local Sql helper and the SqlClient import go away. The existing drop-and-recreate of SICHT stays as it is, but it only runs when no view SICHT exists, so it does not replace a view left in the old shape on a rerun.

Two of the other tests carried the same Sql(SqlConnection, sql, params) helper. Those copies are moving to a shared Datenbank.Sql in other files. This file simply stops needing one. I don't route the inserts through the shared helper, because the point is to drop them entirely.

The form handling also changes. Today the input lambda wraps its work in f.BeginInvoke, so the Bediener's cycle can answer the message box the search raises. The form is opened through Fenster.Bedienen with a lookup for the open RechercheForm. With the harness changes in other files, I expect the Bediener can serve dialogs raised while an input is running. The lambda then selects the pharmacy, runs the three searches and closes the form directly. The test calls h.Oeffne(700007) itself and uses Bedienung.Warte until no RechercheForm is open. I still need to confirm that Warte keeps pumping messages, or the dialog inside Suche would hang.

Edge cases: the view drop-and-recreate only runs when the view SICHT is missing, so isSichtAngelegt still governs whether Dispose removes it. The date range 202601–202612 covers both rows' dates in January and February 2026. Each search filters on the period and only one further criterion, so a row is excluded by its insurance number or its PZN, never by date. The third search, with "2026-01" as the from-value, must still produce the MeldungsDialog text about the JJJJMM format, and the Gesehen assertion keeps checking exactly that.

The test should pin three things. The insurance-number search returns only the first row's number. The PZN search returns only the second. A malformed period yields the JJJJMM message instead of a search. If the form still secretly reads Rezeptdaten, both searches come back empty and the test fails, which is the coverage I want.